Several UI tests add a row to the catalogue editor before pressing a form's catalogue button. Each one repeats the same block: register a handler for FrmCatUniversalResponsive, dig the table out of the grid's BindingSource and DataView, add the row and press save. This happens in articles, requisitions, sequences and purchase orders. The copies are noisy and easy to get subtly wrong. Tests should express this step in one short, readable line, with only the row values changing.

Today each test calls Cuando(Of FrmCatUniversalResponsive) with a lambda. The lambda casts cat.DataGridView1.DataSource to BindingSource, takes its DataSource as a DataView, and calls Table.Rows.Add with literal values such as Nothing and "Eléctrico", or Nothing, 20 and "Fresado". It then clicks btnGrabar. Only the values differ between the copies, and the column count is not always the same. One catalogue has three columns, the others two.

I'll put a helper next to Cuando and Impreso in the Ayudas module. It takes a ParamArray of Object and wraps the same Cuando call, passing the array straight to Rows.Add. DataRowCollection.Add already accepts a ParamArray of Object, so the values land in columns in order exactly as before. The leading Nothing for the id column stays at the call sites, so each test still decides what goes in every column.

I considered a typed overload for the common two-column case, but the sequences test needs three values, so a single ParamArray covers every caller without overloads. One thing to watch: VB passes a lone Object() argument through as the array itself, and a single Nothing argument may bind as a null array rather than one null value. Every current caller passes at least two values, so this doesn't arise.

The call sites in articles, requisition rejection, sequences and purchase orders switch to the helper, and the surrounding Clic and Igual assertions stay untouched. The existing checks on combo item counts and on the CatPlantas contents already pin down that the row is saved, so those tests passing is the check.